In the loot-chest pickup code, the list of the character's inventory items is named `equippedInventoryItems`, but the query selects items where `IsEquipped == false`. The name says the opposite of what the list holds and invites mistakes when the slot-assignment logic is changed. Rename it so the name matches the contents.

Right now the handler loads every `DungeonCharacterItem` for the session's character with `IsEquipped == false`. It then builds `usedSlots` from their `SlotIndex` values so that chest items get free slots. The variable holding that list is called `equippedInventoryItems`, which is backwards. The comment just below it already says "unequipped items". Someone reading the slot-finding code could easily think equipped gear is what blocks inventory slots. I'll rename it to `unequippedItems` and update its single use in the `usedSlots` projection.

Behaviour does not change. The query, the filter and the hash set stay the same, and only the identifier differs. Flipping the filter to fit the old name would be the wrong fix, because equipped items don't occupy inventory slots. No new test is strictly needed. An existing or new test that equipped items never block a free slot, and that two chest items never share a slot, is still worth keeping.